Scene names, gameplay status strings, popup messages and tuning numbers like the 60 fps frame rate are written as raw literals in many scripts. One typo or one changed value means editing every copy by hand, and a typo is silently wrong. Each should be defined once and shared.

In GameStarterScript, Start sets Application.targetFrameRate to a literal 60, and SplashScript does the same. LoadNextLevel writes the literal "gameplay_finish" into Constants.VALUE_GAMEPLAY_STATUS. CommunicationScript compares that status against the same hand-typed strings, and PowerupsButtonHandler sets "gameplay_start". A mismatch between the writer and the reader would just fall through the if/else-if in CommunicationScript and pick neither the start nor the finish branch, with no compile error.

I want one definition per value, so I'm adding Constants.KEY_GAMEPLAY_START, KEY_GAMEPLAY_FINISH and ApplicationFrameRate. Scene names go through the existing GP8Strings entries. I'm keeping VALUE_GAMEPLAY_STATUS a string rather than switching to an enum, because that would touch every reader and is more than this cleanup needs.

The constants must keep the exact old text and 60 so nothing changes at runtime. A check should confirm that the finish status set here still selects the finish branch in CommunicationScript. It should also confirm that the "Loading", "MainMenu", "Hanger" and "Upgrades" scene-name constants match the build settings.